The Excel converter cannot save as xlsx or export shapes as png when the request gives the target format the documented way. A request carries destFormat as a bare name such as "xlsx" or "png", but the Excel converter only recognises the format when it has a leading dot. Separately, the Excel and Word converters are hard to maintain: they share a base class, but the overridable steps have names that either say nothing or describe the wrong job. Excel should accept the documented format names, and both converters should use one set of names that say what each step does.

Right now ExcelConverter derives from BaseOfficeConverter and overrides a set of hooks whose names do not match their bodies. ConfigurePageBreakPreview returns excelWorkbook.InvalidateSignatures(). ConfigureSheet counts disabled and failed hyperlinks. Post closes the workbook and Pre shuts down excelApplication. InternalGetSlideShowPageCount counts pages of a spreadsheet. WordConverter derives from C and overrides the same hooks under names like YE, ZE, IF and FF, which are unclear. So the two converters share a contract, but nobody reading either class can tell which hook is which without tracing the base class.

I want one shared base, OfficeConverterBase in namespace A, with hook names that describe the work. Document exposes the open IOfficeDocument. PrepareDocument invalidates signatures. DisableExternalHyperlinks, ResolveOutputFormat, SaveDocumentAs, ExtractShapes, CloseOfficeDocument, CountPages, ReadSheets, ExportDocument, CompareFiles, ReadRevisions, QuitApplication, OpenDocumentCore and StartApplication cover the rest. ExcelConverter lives in MsOfficeConverter.Converters, so it has to refer to the base as global::A.OfficeConverterBase. The alternative is to keep the old Excel names and rename only Word's, but several of the Excel names are actively misleading, especially Pre and Post and the page-break name, so keeping them only moves the problem. Renaming in place, without changing any bodies, keeps behaviour the same except for the format fix. Inside the Excel ExportDocument, the call to this.InternalGetSlideShowPageCount() has to become this.CountPages(), or it will not compile.

The functional bug is in SaveAsFormats and ShapeFormats. They are keyed ".xlsx" and ".png", but requests carry destFormat as "xlsx" or "png", and the shared format enum is documented as naming an image format after its file extension. Lookups through ResolveOutputFormat therefore miss, and Excel reports the format as unsupported. Changing the keys to "xlsx" and "png" fixes this. The dictionaries stay StringComparer.OrdinalIgnoreCase, so "XLSX" still resolves. One edge case: any caller that still passes a dotted extension, for example from Path.GetExtension, will now miss. I need to check every path into ResolveOutputFormat and either strip the dot there or make sure only destFormat reaches it. I should not accept both forms quietly unless that turns out to be necessary.

The base class itself has to change too. The abstract and virtual members need the new names and matching signatures. The name for SaveDocumentAs has to line up with whatever Excel's save method overrides today, and that method's signature still needs a look. Any PowerPoint or other converter deriving from either old base has to move over as well. WordConverter's ExportDocument calls base.ExportDocument, so the base must keep a callable implementation under that name. Excel's ExportDocument currently does not call base, and I will leave that as it is.

CompareFiles and ReadRevisions in Excel still throw NotSupportedException with Resources.Error_DoesNotSupport. That is existing behaviour and I keep it. The public IOfficeConverter surface (SaveAsDocument, ExportShapes, ConvertDocument and the rest) does not change names, so request handling and clients are unaffected by the renames.

For tests, the request JSON tests already carry saveAs with destFormat "xlsx" and exportShapes with "png". On top of those, I want a test that an Excel SaveAs feature lookup with "xlsx" gives OutputFileFormat.Xlsx and an ExportShapes lookup with "png" gives Png, that uppercase works too, and that an unknown name gives Unsupported. If I keep the dotted form rejected, a test should state that as well. Since the renames carry no new behaviour, a full build of both converters against the new base is the main check for them.